Terminal objects in the ZalvaRen namespace treat terminal names as equal regardless of case, so "pxi_trig0" equals PxiTriggerLine0. Their hash codes, though, depend on the exact casing. Two instances that compare equal can therefore hash differently. That breaks dictionaries and hash sets keyed on terminals, because lookups miss or duplicates appear depending on how the user typed the name. All three terminal classes should produce hash codes that agree with their case-insensitive equality.

Each of the three terminal classes compares its _outputTerminal string using StringComparison.OrdinalIgnoreCase in its equality logic. GetHashCode, however, returns _outputTerminal.GetHashCode(), which is the case-sensitive string hash. This violates the contract that equal objects must have equal hashes. A Dictionary or HashSet probes the bucket chosen by the hash, so a key spelled "PXI_Trig0" can fail to find an entry stored under "pxi_trig0" even though Equals would say they match. The existing comments already point this out in the first class and say the same pattern appears in the other two. I could lowercase the string before hashing, but that would allocate on every call and would not reliably match an ordinal ignore-case comparison. StringComparer.OrdinalIgnoreCase.GetHashCode matches the comparison Equals already uses, so I'll use it in all three classes. With the mismatch gone, the comments describing it are stale, so I'll trim them down to the note about case-insensitive comparison.

_outputTerminal is probably never null. The SuppressMessage attribute only claims that a parameter of the method after Equals cannot be null, so I'd confirm the field is always set, because StringComparer.GetHashCode throws on null. I'll leave the equality logic as it is. A test should build two instances of each class whose names differ only in case, assert that they are equal with equal hash codes, and check that a HashSet holding one of them contains the other.